On Mono, clicking a month's column header in the monthly summary grid does nothing, though on Windows the same click brings that month to the front. The summary should behave the same on both, so Linux users can reorder months by clicking headers.

Today dgv1_CellMouseClick handles only dgv1.CellMouseClick, and row -1 in that event means the column header. On Windows a header click raises both CellMouseClick and ColumnHeaderMouseClick, so the existing handler runs. Under Mono only ColumnHeaderMouseClick is raised for a header click, so the handler never runs and the month is not brought first. The simplest fix is to have the same handler also listen to dgv1.ColumnHeaderMouseClick, since both events pass DataGridViewCellMouseEventArgs. On Windows the handler then runs twice for one header click, but bringing the same month first a second time changes nothing. I will note that in a comment so nobody "fixes" the double call.

The test helper ClickCell currently calls OnCellMouseClick directly, and that skips the very path that differs between platforms. It should send a real mouse down, up and click at the centre of the cell's display rectangle, so the grid raises whichever events the runtime raises.